The mail-queue generation methods are hard to read because their local names mislead. The variable holding the recipient ID list is called "sender ids", the index returned by the document lookup is called "status", the mail queue handle and its schema object carry a truncated "mai" name, and "temp" datasets hold either documents or employee rows, with the employee one reused for both the recipient and sender lookups. The explanatory comments repeat these names. The names and comments should say what each value actually is, so the code can be reviewed safely. Queuing behaviour must stay exactly the same.

GenerateEmails, SendEmailToEmployees and GenerateEmails_ByDocId all build an AdminMailQueueSchema and insert it through the business-logic object from AdminBLFactory.GetAdminMailQueue. The names in them work against the reader. In GenerateEmails, lvsenderids is set from Obj.RecipientIds and passed to GetApplicants or GetEmployees. That is the recipient list, so anyone reading the blank-list guard or the lookups would assume the wrong thing. lvstatus holds the return value of dvfilter.Find, a row index, and it is then used to index Table.Rows. Calling it a status hides the fact that it is a position, and the comment about the view's sort order matching the table's row order is really about that position.

The dataset names are a similar problem. In GenerateEmails, dstemp holds the result of GetDocumentsByDocKeyValue, and its DefaultView becomes the filter for DOC_KEYVALUES and DOC_LETTER. In GenerateEmails_ByDocId, dstemp holds GetEmployees output twice: first for Obj.RecipientIds, then for Obj.SenderIds. The name "temp" says nothing about either. adminmai and AdminMaiObj look like a typo of "mail" and repeat across all three methods. The catch variable excg is also unclear and only feeds Utilities.GetExceptionMessage.

My plan is to rename each local to match its content and keep every statement exactly as it is. That means lvrecipientids, lvdocindex, dsdocuments in GenerateEmails, dsemployees in GenerateEmails_ByDocId, adminMailQueue, AdminMailQueueObj, and ex. I'm renaming inside each method and not pulling shared setup into a helper, even though the three methods set the same queue fields (ID, date, "Pending" status, recipient, subject, body, a one-month expiry). A helper would change structure and call flow. This task is only about readability, and a rename-only change is easy to review line for line. For GenerateEmails_ByDocId I'm keeping one variable for both lookups and not splitting it in two. Both lookups are employee rows, so dsemployees fits both. The existing comment already warns that the recipient address must be read before the dataset is overwritten, so that ordering stays visible.

The comments have to move with the code. The note that the document dataset's Tables[0] is read without a table-count check and the note that the schema object and envelope are reused across iterations and must be reassigned both name the old identifiers. The summary comment on GenerateEmails_ByDocId also says that any case other than "Employees" leaves dstemp with no tables. All of these need the new names, or they will point at variables that no longer exist. A few comments run a little longer after the rename and need re-wrapping.

Edge cases are mostly about the compiler and scoping. I need to check that ex does not clash with another local in each method. SendEmailToEmployees declares its exceptionMessage inside the catch, which is fine. In GenerateEmails, lvdocindex stays in the same multi-declaration with lvIndex and inscount, so its initialisation is unchanged. GenerateEmails_ByDocId ends in a bare catch, so nothing needs renaming there. Changing dstemp in the GenerateEmails method does not touch the other method's variable of the same old name, because the two are separate locals. The early-return conditions, the -1 results, the lvDocKeyValue search key and the insert call all read the same before and after.

Tests should confirm that nothing observable moved. For GenerateEmails, a blank case or recipient list returns -1, an empty applicant/employee or document result returns -1, and a valid run queues one "Pending" row per recipient with the expected body. For GenerateEmails_ByDocId, the recipient and sender addresses come from the right lookups and any non-"Employees" case returns -1. For SendEmailToEmployees, the fields are copied straight from the envelope. A full build is the main check for a missed reference.